The camera singleton on CameraFollow is exposed as `instace`, a misspelling that every caller has to copy. It should be reachable as `CameraFollow.instance`, so gameplay code and tests read naturally and nobody trips over the typo when writing new calls.

CameraFollow keeps a public static field `instace`, assigned in Start, where a second CameraFollow overwrites it. Many places reach through it. Gameplay code uses it for ActiveShake, isFly, isJump, isWin, SetCameraHeight and target. Tests read its transform, the child "beijing_b" and isFly. Because it is a plain field, a rename breaks every reference at compile time. I prefer that to keeping the old name as an alias, since an alias would let the typo live on. Nothing about behaviour changes. The null checks in playerControl stay exactly as they are under the new name.

In this test file, two spots take the camera transform and the follow component. They need the new spelling to keep compiling. So do the other tests and the GameHost.RunIntro helper, the scripts for Revive, AnimationManager, Item, FightUIControll and playerControl, and anything else that reads `CameraFollow.instace`. A search for the old name across the project should come back empty. No new test is needed. The existing camera-offset and intro tests compiling and passing is what pins this down.